Kinds of job stability are read from an estabilidades.xml file kept inside each company's folder. That duplicates the system-wide register kept beside the companies. Looking up a stability code should use the one shared register, so every company sees the same list without keeping its own copy.

Today EstabilidadeFolhaBiz.Le builds a path to estabilidades.xml in the company's data directory. If the file is missing it returns null. Otherwise it picks the estabilidade element whose codigo matches. EstabilidadeDataService already holds the system-wide register in the same layout, beside the companies. I am routing Le to EstabilidadeDataService.Instance.Le so there is one source. I am not keeping a fallback to the per-company file, because two registers could disagree. I will also drop the System.IO and System.Xml.Linq usings and update the doc comments on the biz, TipoEstabilidadeFolha and the data service, which still mention a company's own register.

This test fixture seeds a per-company estabilidades.xml with code 1, "Membro da CIPA". That file no longer feeds Le, so writing it only misleads. I am removing it from the test setup. The test probably needs the shared register to contain that code instead. I still need to check how the data service locates its file in the test data directory and whether that file is present there. The test should show that code 1 resolves through the shared register with its description, and that an unknown code still gives null.